Several UI modules name local collections a generic `list`, sometimes right next to a `lists` variable or an `_iconList` field. That makes it hard to tell drop definitions, icons, awards and health entries apart. The locals should have names that say what they hold, and behaviour must not change.

In the fight-info drop display, the result of `GetDropDefinitionList(dropId)` goes into a local called `list`. It is then replaced by its non-empty entries and indexed in step with `_iconList` to fill icons. A second loop hides surplus icons, starting from `list.Count`. With `_iconList` so close by, "list" and "icon list" blur together in the index checks. I'll rename the local to `drops`. The other modules get the same treatment: `hpInfos`, `icons`, `awards`, `prizeDefs`, `buffDefs` and `cultivateGroups`. I'm keeping renames local and not touching shared fields or method signatures, so the change stays small and only readability changes.

The risk is a missed occurrence. One stale `list` reference would either fail to compile or, worse, bind to another symbol with that name still in scope. So every use in each method needs renaming: the null check, the `FindAll` reassignment, the loop bounds, the indexer, and the surplus-hide loop. Existing behaviour should stay the same. Filtered drops line up with icon indices, extra icons are hidden and not destroyed, and a null list is skipped. A quick UI check with a shorter drop list after a longer one would confirm this.